The random spawn positions in the level scripts turn whole degrees into radians with a hand-typed literal, 0.01745329f, and a comment explaining that it is pi/180. This should read clearly as a degrees-to-radians conversion, without a magic number that readers have to check.

In Level1 the spawn code picks two whole-degree angles with Random.Range(0, 360) and multiplies each by 0.01745329f. The comment says this is pi/180. The results, randomAngle and randomAngley, feed the Cos/Sin terms that place a point on a sphere of radius 10. The literal works, but it hides intent, and it has to be copied exactly everywhere. Unity already exposes this factor as Mathf.Deg2Rad, so I use that. The comment can then shrink to "whole degrees converted to radians". The math stays the same. Any difference from the literal's rounding should be negligible for spawn placement, so the behaviour should be unchanged.

The same literal appears in the Level2, Level3 and Level5 spawn code, so I replace it there too to keep them consistent. A quick check should confirm the computed positions still fall within the expected radius.